Several lookup methods in the shift detail repository (PUB_VARDIYADETAY) open a DbDataReader and never close or dispose it. That probably leaves readers and connection resources hanging, especially when mapping throws or the same connection is reused. Each reader should be released reliably once its rows are read, and query results should stay the same.

In four methods, the code builds the SQL text, calls factory.Open(), gets a reader from factory.CreateReader(sqlKomut, false), and then loops over it inside an if (dr.HasRows) block to fill PUB_VARDIYADETAYDTO objects. Nothing disposes the reader. A later command on the same connection could probably hit an "open DataReader" conflict, and an exception while mapping a row would leave the reader alive. I could add a dr.Close() after each loop, but that call is skipped when an exception is thrown. Wrapping the declaration in a using statement covers both the normal path and the exception path, and it is the smallest change.

I'll put the using right before the existing if without adding braces. That makes the if block the using's scope, so the reader is disposed as soon as that block ends and the method body keeps its shape. Because of that scope, I need to check that nothing after the if still uses dr, since it would stop compiling. I also need to check whether the factory connection is closed anywhere, because disposing the reader probably does not close the connection. A test should call each method several times on the same factory and expect no errors. It should also check that the reader is released when row mapping throws.